Deserializing a packet string currently instantiates whatever type its embedded type names point to, from any loaded assembly. Incoming packets should only produce types from the packet assembly, plus the IR IP address type they legitimately carry, and anything else should be rejected with a clear error.

The shared settings use TypeNameHandling.Objects with simple assembly names, so every object in a packet carries a type name. Deserialize resolves those names through Json.NET's default binder with no restriction. That means the text on the wire decides which types get constructed, even ones that have nothing to do with packets. I would rather the packet format define the allowed set. Turning off type names is not an option, because JsonPacket is polymorphic and the type tags are what make the round trip work.

I will subclass DefaultSerializationBinder and plug it into the existing settings. The base class keeps doing the actual resolution, and I accept the resulting type only if it lives in JsonPacket's assembly or is exactly IR.IpAddress. Anything else throws a JsonSerializationException that names the rejected type. Checking by assembly avoids keeping a per-class list as new packet types are added. The base binder probably throws on its own for names it cannot resolve, which is acceptable. Serialization still uses the default BindToName, so the output should not change. Tests should check that real packets, including ones holding an IpAddress, still round-trip, and that a type name from another assembly fails with JsonSerializationException.